When an equipment client's frames reach the PG server split across TCP reads, some requests go unanswered. If one read ends partway into a frame and the next read carries that frame's tail together with the start of the following frame, the second request can silently get no reply, and the EQ side waits until it times out. Every complete request should get exactly one reply, however the bytes are grouped on the wire. I want an end-to-end test that sends frames in awkward pieces over a real connection and checks that each one is answered.

The integration tests talk to the server on port 7000 through Ask. Ask opens a connection, builds one request frame (01 01 00, "PG", a little-endian 16-bit length, the JSON with ID, STATION_ID, CMD and Data, then 02), writes it in one call and reads one reply frame. Because building and reading happen inline, no test can send a frame in pieces or read more than one reply per connection, so fragmentation is never exercised.

On the server, the receive loop reassembles frames into a per-connection buffer kept in dic. After handling a frame it advances pointindex, then decides whether the buffered bytes are used up. It does that by checking whether headSize + len + EndSize equals iLen, which compares the size of one frame to a length rather than asking whether the pointer has reached the end of the buffer. When a read happens to hold a frame's tail plus the next frame's head and is exactly one frame long, that check probably passes by coincidence, the entry is removed from dic, and the partial head of the next frame is lost, so that request is never answered. The fix on that side is to compare pointindex with totalLen. That belongs to the server code, and I still need to look at how iLen and totalLen are computed there to be sure the new test reaches this path.

In the tests, I split Ask into a static Frame that builds the request bytes and a static Reply that reads and checks one reply frame from a stream: the "PG" marker, a body of the declared length, the trailing 02, and the parsed JSON. Ask becomes a short wrapper around the two, so existing tests behave the same. I prefer this to writing a second fragment-aware sender, because framing then lives in one place and cannot drift between tests.

The new test builds one RecipeInquire frame for "1-1" and sends three pieces over a single connection: the first 10 bytes, then the rest of the frame followed by the first 10 bytes of a second copy, then the rest of that copy. The middle piece is therefore exactly one frame long, which is the shape the old condition probably mishandled. The client sets NoDelay and sleeps 300 ms after each write so that the pieces most likely arrive as separate reads instead of being merged by the stack. ReadTimeout stays at 15000 so a missing reply fails the test rather than hanging it.

The test must check that two replies come back, each with Data equal to "EXAMPLE", the recipe loaded for 1-1. Reading the second reply is what catches the bug: under the old logic the first request is answered, but the second frame's head has been discarded and its reply never arrives.